Clean up the navigation data manager so its source no longer pulls in namespaces it never uses: filter criteria, common utilities, date-time helpers, logging, the geo calculator and the CRD items. The leftover imports clutter the file and hide its real dependencies. Behaviour must not change.

This file in the SelnoTix.NavigationDataManager namespace still carries using directives for SelnoTix.NavigationDatabase.FilterCriterias, SelnoTix.Utility.Common, its DateTimeUtilities and Logging sub-namespaces, SelnoTix.Utility.GeoCalculator and NavItems.CRDItems. These are probably left over from code that has since moved or been dropped. They make the manager look coupled to logging, geo calculation and CRD handling. The extension-methods file has the same leftover Logging import, so I'll drop that one there as well. Before removing each directive I still need to check the file for any extension method or type that resolves only through it. That check matters most for Common and GeoCalculator, because extension methods can hide the dependency. I'll keep the Legacy, Entity, Interfaces, Route, ExtensionMethods and ASErrorHandling imports.

Removing imports changes no runtime behaviour, so the main check is that the project still compiles. Beyond that, the new tests should pass. These are the NAV2-backed tests through NavigationDataHelper, such as FindApt, FindAWY, GetCDRItems, LoadPointFromSQL, and the tests for 008's airport manager. Together they show nothing the file actually uses was cut, CDR lookups included even without the CRDItems import.